With several monitors attached, the True Color monitor handling targets the wrong screens. Choosing the last monitor in the list jumps the selection back to the first one. Mode commands in some paths go to the list position instead of the device number in the monitor's name, and one path sets no device number at all. A failed mode read can push a stale or zero mode onto a monitor. The index lookup in the detected-monitor list also runs for PELRAVEL and NB entries. Each action should reach the monitor the user picked, and a failed read should leave a monitor's mode unchanged.

The first thing I notice is the guard that clamps CurrentMonitorIndex before it indexes UC_DetectedMonitorList. It resets the index to 0 when it is at or past Count - 1, so picking the last monitor is treated as out of range and the first monitor is used. The comment even describes it that way. A valid last index must survive. Only an index at or past Count, or a negative one, should fall back to 0. The Count > 0 part of the guard and the separate negative check stay as they are.

Next are the device indices. In the earlier branch the device index is the number after '#' in the entry name. The branch below it uses the loop position i, and its comment says so. The PELRAVEL branch further down sets no MonitorIndex at all, so sendMonitorCmd sends whatever value was left from before. Position and device number differ whenever the list order does not match the numbering, so both places should parse the '#' part the way the first branch does. I am not adding a lookup table. The name already carries the number, and the related code in the other changed files takes it the same way. One edge case remains. If an entry has no '#', or the text after it is not numeric, the conversion throws. In the guarded branch the catch handles it. In the PELRAVEL path with no try, the method exits through the exception, as the comment there already warns. I will update that comment so it no longer claims no MonitorIndex is set.

The catch in the first loop sets only DataCenter.CurEyeRestMode_GamingOSD to User. RegGamingOSDData keeps its previous value, which may belong to the monitor handled in the previous iteration, and that value is then written into NBData. The catch should also set RegGamingOSDData to User, so the value recorded for that monitor matches the mode it was given.

The condition that guards the substring search in API_DetectedMonitorList is written as "not PELRAVEL or not NB". That is true unless an entry contains both, so PELRAVEL and NB monitors also go through the substring loop meant for other monitors. The intent is "neither PELRAVEL nor NB", so the fix is an and. I will reword the comment to say the lookup applies only to other monitors.

In the PELRAVEL branch that reads the current mode, a failed read sets RegGamingOSDData to 0. The following block is always true inside that branch, so it applies that 0 to the monitor whose read failed. Removing the block would also stop real modes from being applied. Instead I will track whether the read succeeded and apply the mode only when it did, so a monitor whose read failed keeps its own setting. The code that treats -1 from GetScarleMode as 0 before reporting stays as it is.

Tests should cover these cases. With three monitors, selecting index 2 stays at 2, while 3 or -1 becomes 0. Entries whose '#' numbers differ from their positions get commands for the '#' number, in both the guarded loop and the PELRAVEL path. A forced exception in the first loop writes User, not the previous monitor's value, into NBData. A PELRAVEL or NB selection does not run the API-list substring search. A failed mode read leaves that monitor's mode unchanged. The "#1" versus "#10" substring weakness in the related sender code is separate, so I will leave it.